The play-test classes each carry their own copy of the same small helpers. These include the menu-to-run start script, the tap loop, reading `screen` output, counting log lines, pulling a number from a screen text and parsing the saved player. The copies have drifted apart in signatures and names. One shared, consistent set is wanted so new tests stay short and the copies cannot diverge.

Right now PlayTests, BonusTests and BossTests each define private copies of these helpers. Taps varies between them. PlayTests waits a fixed 0.2 between taps, BonusTests takes an "after" suffix, and BossTests takes a default wait of "0.1". PlayTests and BossTests read one screen by index with Screen(output, index), while BonusTests returns all of them with Screens. BonusTests also has its own Score instead of Number. BossTests repeats the start script literally inside StartAtZone. I'll move one version of each into GameRun as public statics, and the test classes will pull them in with `using static Game.Tests.GameRun`.

Start becomes a public const. Taps takes both an `every` default of "0.2" and an `after` suffix, so it covers every caller. BossTests will then pass "0.1" explicitly, and BonusTests uses the named `after:`. I'm keeping Screens, which returns an array, rather than Screen by index, because callers can index it themselves, so Screen(output, i) becomes Screens(output)[i]. Score folds into Number(screen, "Score"). GameRun needs System.Linq and Regex. The remaining per-class helpers, such as NextZone and Profile, stay local. The existing tests should keep passing unchanged in what they assert.